The "click NAME" command in the scripted runner doesn't act like a real mouse click. It fires the object's click handler directly. The pointer never moves onto the object and the left button is never pressed or released, so code that reads the pointer or the button state sees nothing. Clicks should behave like real ones: the pointer goes onto the object, the left button goes down and then up. "move X Y" should also leave the pointer off whatever it was over before. The help text should describe both commands accurately.

Right now the click command finds the named active object, calls EventSystem.current.Click on it, and runs one frame. The handler fires, but the pointer stays where it was and Input never sees mouse button 0 change. Game code that polls the button or asks what the pointer is over behaves differently than in real play. That probably matters here because the movie is now a button routed to VideoCliked. I'd rather drive the real path than add more direct Click calls. I'll move the pointer onto the target with MovePointer, set button 0 down for one frame, then release it for another frame. That takes two frames instead of one, so scripts that count frames after a click shift by one. Release needs its own frame, or a press and release in the same frame could go unseen.

The "move X Y" command sets Input.mousePosition but keeps whatever object the pointer was last over. So after a click, a later move would still count as being over that object. I'll clear it with MovePointer(null). I still need to check that MovePointer accepts null. A test should show that a click on a button fires its handler exactly once and that the button is up afterwards. It should also show that after a move, no object counts as under the pointer.